The `Skill` class has accumulated throwaway local variables that add noise without adding meaning. Some only hold a value that is used once on the next line, some alias an existing list under a misleading name, and one captures a return value that is never read. This makes the skill effect, shield timer and role-summon code harder to read than it should be, and the list alias suggests a copy is made when none is. Please tidy these spots so the code reads directly, without changing how any skill behaves in game.

Several blocks in `Skill` take a short detour through a local. In the two places that spawn the `n_attackEffectID1` particle effect, the code reads `effectParticleSystem.duration` into `duration` only to pass it straight to `GameObject.Destroy`. The shield branch copies `_character.shieldTime` into `_time` just to build a `TimerControl`. The effect helper at the bottom assigns the result of `EffectManager.instance.GetEffect` to `effect`, which is never used. None of these locals is read twice or changed between assignment and use, so inlining them is purely cosmetic.

The summon block deserves more care. It builds `roleIDList` from the skill parameters, then writes `var temp = roleIDList;` and does all its filtering and the random pick through `temp`. Since `List<int>` is a reference type, `temp` is just another name for the same list, so every `Remove` already changes `roleIDList`. The name suggests a defensive copy, which could mislead someone into thinking the original survives. Using `roleIDList` throughout makes it clear that the list is filtered in place. I am not turning the alias into a real copy: nothing after the filter reads the unfiltered list, and a copy would change allocation and intent for no gain.

I am keeping the control flow of that loop exactly as it is: the reverse iteration, the same-ID and same-ID-divided-by-100 check, the `else if` that removes a `0`, the early return when the list is empty, and the `UnityEngine.Random.Range(0, roleIDList.Count)` pick. This is a readability pass, and any change to the filtering rules belongs in its own change so it can be judged separately.

Elsewhere in the project the same kind of tidying applies: `Map.GetObjPos` can return its sum directly, `IsInAlertRangeByPos` can compare against `Length` without a float temporary, since the int converts implicitly, and `AnimationEffect` has redundant parentheses around the `WaitForSeconds` argument. These are independent of `Skill` but belong to the same cleanup, so I will handle them together. I also need to confirm nothing else reads the removed locals, which is easy to check because they are all method-scoped.

A test should confirm that behavior is unchanged. A spawned attack effect should still be parented to the role and destroyed after its particle system's duration. The shield timer should still run for `shieldTime`. The summon should still never pick the caster's own ID or an ID in the same hundred-block, should return without spawning when every candidate is filtered out, and should otherwise add exactly one new role. The effect helper should still request the effect when `n_attackEffectID1` is non-zero and do nothing when it is zero.